The AI profile's weighted roll does not reliably respect the move mask. A special the mask forbids can still take the roll, or pull it away from an allowed special. Enemies should only pick allowed moves, and Basic when nothing is allowed.

EvaluateAIProfile takes a profile name, an AISet and an AIProfileMask whose special array is sized by AIProfileData.SpecialActionCount. It then rolls over the profile's weights. My guess is that the weights of masked-out specials still count toward the roll. A roll that lands on a forbidden entry then either picks it or falls through to something other than the allowed special. The fix belongs in the roll, so that only entries the mask allows are weighted. When no special is allowed, the result has to come out as Basic.

The test should build the data the way it is loaded, through Setup and ReloadData on a small JSON profile. In that profile two specials have equal weight and every other weight is zero. With an all-false mask the pick must be Basic. With only special[1] allowed, the pick must be Special2 every time, even though a masked special comes before it. Because the roll is random, I repeat the allowed case about 20 times so that a leak would show up.